The setter of the Value property checks that a new value falls between the parameter's optional minimum and maximum before storing it. The flag it uses for the result of that check is called isWorkOut. The name says nothing about what the flag means, so anyone reading the setter has to trace every branch to see that true means "acceptable". Please give this local flag a name that plainly says the value is within the allowed range. The setter's behaviour must stay exactly the same: the same checks, the same exception and the same assignment.

The Value setter starts with a local boolean set to false. If both _minValue and _maxValue are null, or the incoming value is null, it sets the flag to true at once. Otherwise it switches on _dataType. For each numeric kind it converts the value and the bounds to one type, such as Int64, int, Int16, Byte, Decimal or Double, and compares them. For the string case it compares the string's Length against the bounds. For DateTime it compares directly. The default branch sets the flag to true. When the flag ends up false, the setter throws "Value specified does not fall within the required range." Otherwise it passes the value on to base.Value.

The logic is fine. The trouble is only the name isWorkOut. It does not say what true means. Only after reading the throw at the end does a reader learn that true means the value passed the range check. isInRange says that at once, and it reads naturally in every place the flag is used. The line "if(!isInRange) break" now reads as "stop checking, it's already out of range". The final test now reads as "if not in range, throw".

I am keeping this strictly to a rename. The code does suggest other cleanups, such as folding the repeated min/max blocks into one generic compare helper, or returning early instead of using a flag. Either would change how the branches are laid out. They would also risk small behaviour changes, for example in how the Convert calls handle odd inputs or which exception surfaces first. That belongs in a separate piece of work. Changing only the identifier keeps the behaviour the same by construction.

The edge cases are the existing ones, and none of them changes. Take the case where only a maximum is set: the flag starts false and is assigned only by the maximum comparison, so there is no path where it stays false by accident. Take the case where only a minimum is set: the maximum block is skipped and the flag holds the result of the minimum comparison. In the string branch the bounds are cast with (int), and in the int branch both value and bounds are cast with (int). Those casts can still fail if the stored bounds are of a different boxed type, but the rename leaves that alone. The default branch still accepts any value.

The flag is local to the setter, so nothing outside it refers to the name. I only need to make sure that every occurrence in the setter is renamed, including the declaration, the early-true assignment, each case, the default branch and the final test. A missed one would fail to compile, since the compiler would catch it as an unknown identifier. Nothing else in the project should need to change, though a search for the old name costs nothing.

Tests should pin down that behaviour is unchanged. Assigning a value inside the bounds should succeed and be stored. A value below the minimum, or above the maximum, should throw with the same message. Bounds should be inclusive at both ends. A null value should be accepted. Having no bounds at all should accept anything. String length bounds should be checked against Length. If such tests already exist, they should pass without edits.